The axis-handling code in the plot business layer still uses the old member names for several shared enumerations: response type, adjustment response type, normalization type, general variable type, curve subtraction mode and blank search dimension. These probably no longer match the current definitions, so the code is out of step with them and may not build. Every axis, adjustment and normalization decision should refer to the current member names and keep its existing behaviour. Plotting, response-type fallback and blank subtraction must work the same as before.

Today the axis-handling model decides three things from enumerations. When the selected column switches between a plain column and a NormalizedCurveAnalysisSource, it chooses NormalizationType.Add or Remove. When the response type changes, UpdateAdjustmentResponseType maps ResponseType.Absolute, Relative, SlopePerMinute and Adjusted onto an AdjustmentResponseType of Absolute or RelativeToSelectedBL. And when an axis has no column yet, it falls back to a GeneralVariableSource built from GeneralVariableType.PlotNumber. The sibling axis and adjustment classes use the same vocabulary, including ResponseType.Baseline, CurveSubtractionMode.Blank/None and BlankDefinitionSearchDimensionDal.Flowcell. The enum definitions probably now use different names, so every reference has to follow them.

This is a rename, not a redesign, so I map member for member and leave the control flow alone. ResponseType becomes AbsoluteResponse, RelativeResponse, Slope and AdjustedResponse. Both SlopePerMinute and the Baseline entry in the available-types list become Slope. NormalizationType becomes Normalized and None. AdjustmentResponseType.Absolute becomes Slope and RelativeToSelectedBL becomes RelativeResponse. PlotNumber becomes CycleId. The subtraction modes become SubtractBlankDefinition and NoSubtraction, and Flowcell becomes WithinChannel. I could add translation helpers between old and new names, but that keeps two vocabularies alive for no benefit. Direct substitution keeps each switch and comparison readable and equivalent. I also update the comment that spells out the Add/Remove example, and I drop the using directives for the mapping and evaluation-logic namespaces, which probably become unused after the rename.

Some names fit less well after the mapping. The local alreadyAssignedIsAbsolute now compares against AdjustmentResponseType.Slope, and the comment above the default source still says "PlotNumber". Both need a look to confirm the new member really carries the old meaning. The Slope case in UpdateAdjustmentResponseType switches a RelativeResponse adjustment to Slope, so I have to be sure the mapping keeps that branch meaning what it did. The AdjustedResponse case and the default case stay no-ops. In GetValueToAdjustTo, Slope still falls through to the default relative response.

Tests should pin the behaviour down through the new names. Toggling to a normalized column should call NormalizeCurveAnalysisGroups with Normalized, and toggling back should call it with None. Each response type should drive the expected adjustment response type. An axis with no column should get a CycleId source. Blank subtraction should be chosen only when blank adjustments are active and the axis shows AdjustedResponse. The list of available response types should gain AdjustedResponse only when an adjustment is active.